After the move to the updated shared client libraries, the part search workspace in PluginOrder no longer builds. The service locator namespace has changed, the async task helper is called differently, and several enum members it relies on have new names. Bring this view model in line with the updated libraries. The search tab should show the search-part icon instead of the orders icon. The mailbox query raised from a search result, and the refresh notification sent after items load, should use the values the updated libraries expect, so that searching, the mailbox and order refresh keep working as before.

The view model imports Microsoft.Practices.ServiceLocation, and the updated packages expose the locator under CommonServiceLocator. Sibling view models in PluginOrder are moving to the same import, so I'm switching the using and leaving the resolving code alone. It also imports TelteRix.Utility and TelteRix.Utility.ServiceErrors. I expect nothing in the file still uses those two, so I'm dropping them, but I still need to search the file to confirm no type from either namespace is referenced before I remove them.

The bigger change is the async pattern. LoadManufacturersUser, the count search and SearchPartsForManufacturer all call ServiceAsyncTask<T>.StartNew with a work delegate and a completion handler. Elsewhere in the plugin the import-file search already calls StartNew with a third argument, importBasketResult, which is a state object handed through to completion. Probably the two-argument form no longer resolves against the updated threading library. I could add a two-argument overload to the library, but that library is shared and its signature is exactly what changed. Matching the calls in the other view models is the smaller and more consistent move. None of these three calls needs any state, so I pass null.

Passing null is only correct if the completion handlers don't read the state. GetManufacturersIdByAtsCompleted, SearchCountPartByRefCompleted and SearchPartByRefCompleted take (object sender, AsyncCompletedResult<T> result). I need to check that none of them reaches for a state value that would now be null. SearchPartsForManufacturer keeps searching on internalPartRef rather than PartRef, as its comment says, and that stays as it is.

Next come the renamed enum members. The tab's DisplayImage uses DisplayImageTab.OrdersTabSvg; for this view the right icon is DisplayImageTab.SearchPart. That member is also what the import-file workspace now uses. The mailbox command builds a CreateNewMessageMailbox with QueryType.P in both branches, and both move to QueryType.PP. One branch uses PartRef and a null manufacturer when nothing is selected. The other uses the selected result's Code and ManufacturerId. Both branches need the new value, otherwise one path silently sends a different query type. OnRefreshItemsLoaded raises RefreshItemsLoaded with RefreshType.OrderScreen, which becomes RefreshType.AgoraOrder. The reloadAction flag and the null check on the event stay as they are.

I should confirm with whoever maintains the enums that PP and AgoraOrder really carry the old meanings and aren't just names that happen to compile. A mismatch there would build cleanly and misroute the mailbox or the refresh at runtime. The listeners for RefreshItemsLoaded probably switch on RefreshType, so they need a look too.

For tests, I want to pin down several things. The tab's DisplayImage should equal the SearchPart name. Triggering the mailbox command with no selection should send a ShowMailboxViewMessage whose CreateNewMessageMailbox has a null manufacturer, a single reference equal to PartRef, and QueryType.PP. With a selection, it should carry the selected ManufacturerId and Code and still use PP. OnRefreshItemsLoaded should raise the event with AgoraOrder and the reloadAction value it was passed. The three async loads should still call their completion handlers and fill the manufacturer list and the search results as before, with no dependence on the state argument.